The static backing field behind each type's DepthFirstTraversalEvent has a different name depending on where you look. Aggregate types call it DepthFirstTraversalDelegateMethod, and basic component types call it DepthFirstTraversalEvent_. Both names hide what the field is: a shared list of traversal handlers. I want one consistent, descriptive name for this field across the component types, including ExternalReferenceType. Behaviour must not change, so the code is easier to read and maintain.

In ExternalReferenceType, the static field DepthFirstTraversalDelegateMethod stores every handler registered through the static DepthFirstTraversalEvent. The add and remove accessors are marked MethodImplOptions.Synchronized. DepthFirstTraversal invokes the field with this, parent and context when it is non-null, and then recurses into URI, DocumentHash, ExpiryDate and the other children. The name reads like it holds a single method, not a multicast list. Other types use DepthFirstTraversalEvent_, which is too close to the event name. I will rename the field to depthFirstTraversalHandlers everywhere. The public event name stays, because subscribers use it. Renaming the event or restructuring the accessors would break callers and is out of scope.

The field is static and its scope is the type itself, so each rename only touches the declaration, the two accessors and the invocation in DepthFirstTraversal within that file. I still need to search the project for any other reference to the old names, such as reflection or partial classes. A test should subscribe to DepthFirstTraversalEvent, walk an ExternalReferenceType with a child set, check that the handler fires with the right parent and context, and check that it stops firing after removal.